The page-3 percentage printed from the ny_it6112_per_frmcoc field comes out wrong. It is read through the amount formatter and then treated as a number, divided by 100 and shown as a four-place fraction. I need it to carry the stored value's precision so the printed fraction is correct.

At the moment dblQcc is filled by passing the ny_it6112_per_frmcoc column through BraneNo.FormatAmount. The comment above it admits the field is read "as an amount" yet later divided by 100 on page 3 and printed with four places. An amount formatter probably rounds or shapes the value for currency display, so that part of the precision is gone before the division. The four-place fraction then shows a truncated figure. The cause is the choice of parser, not the page-3 arithmetic, so I want to change the read and leave the division alone.

BraneNo already seems to offer FormatDouble, which fits a variable named as a double. I'll use it and update the comment to match. I'm not switching the nearby share and indicator fields. The indicator comment notes that their comparison with "1" depends on FormatAmount's text output, so those stay as they are. I still need to check that FormatDouble returns a type assignable to dblQcc and how it handles blank or null column values. A test should store a percentage with more than two decimals and confirm the page-3 fraction shows all four places correctly.